Mesh parts whose index buffer values are relative to their own vertex range render wrongly. Each part ends up drawing vertices from the start of the shared vertex buffer, so multi-part models come out with scrambled geometry. Each part should draw from its own vertices.

Render loops over the passes of the effect's current technique and calls DrawIndexedPrimitives with the base vertex hard-coded to zero. The doc comment even states that index values must therefore already be absolute. Parts that share one vertex buffer but store indices relative to their own first vertex then fetch the wrong vertices. The part already carries a BaseVertex value, so I pass it as the base vertex argument and rewrite the comment to say indices are relative to BaseVertex. I could instead rebase the index data when loading, but that means rewriting buffers and throws away information the part already holds.

Whatever fills BaseVertex probably needs a look, to confirm it holds the part's vertex offset and not zero or a cumulative count that the indices already include. Otherwise offsets get applied twice. The min vertex index stays 0 and NumVertices is unchanged. A test should render two parts from one shared buffer with relative indices and confirm each part samples its own vertex range.